The electrode base creation and editing code no longer builds against the current shared helper and config libraries. The property helpers are no longer usable as extension methods on NX objects and tags. The foreign-attribute type and the body selection type in the config enums now have different member names. The electrode graphic data type name is probably ambiguous. The wanted result is that this file compiles again with exactly the same behaviour: electrode detection, attribute reading and restoring, foreign-attribute type detection and selection filtering all work as before.

This file builds electrode data in several places, and they share a pattern. It creates a fresh graphic data object and reads the `ElectrodeAttribute` from the assembly part. In edit mode it restores the old attribute from the selected body. When the config allows it, it sniffs which third-party attribute scheme a body carries, probing `CheckPropertyExist` for markers like "IsElectrode", "ELE_BLANK_SIZE", "UP_PART_MOLD_BADY_TYPE", "电极名字", "ELEC_MAT_NAME" and "IsEleTopAss". All of these calls are written as extension methods: `body.IsElectrode()`, `item.CheckPropertyExist(...)` and `data.PartASM.GetProperty<ElectrodeAttribute>()`. Some nearby calls already use the static form, such as `PropertyTool.GetAttribute(body.Tag, "Electorde_ID")`.

The build breaks because the helper library now exposes these only as static members on `PropertyTool`, not as extensions. Related files that change alongside this one use the same static form: `PropertyTool.GetProperty<T>(obj)`, `PropertyTool.IsElectrode(x)` and `PropertyTool.CheckPropertyExist(obj, name)`. I want this file consistent with them. Two enum members were also renamed. The foreign-attribute case `OtherAttributeTypeToLanrelorEnum.艾坤` becomes `NorlerioAttribute`, and its reader and type become `PropertyTool.ReadNxNorlerioAttribute` and `NxNorlerioAttribute`. `ElectrodeSelectTypeEnum.Body` becomes `SolidBody`. Finally, `ElectrodeGraphicData` probably now resolves to more than one type, so I qualify it as `Entity.ElectrodeGraphicData`.

The fix is a mechanical rewrite of each call site into the static form, passing the receiver as the first argument. I don't want to add local extension shims to bring back the old syntax. That would leave this file out of step with the rest of the project and hide where the helpers live. Renaming the enum usages to the new names is also better than aliasing, because the config files now refer to the new names.

Behaviour has to stay the same, so I check the finer details:
- The foreign-attribute detection chain keeps its order: NxTool first, then Norlerio, then QuickCam (either the "ATTR_NAME_MARK" value "ELECTRODE" or the blank-size property), then UP, XC, JU and Evdatro. Reordering would change which scheme wins for a body that carries markers from more than one.
- The `ak_Attr == null` early return of false stays in both places the Norlerio case appears.
- In the selection config, the renamed `SolidBody` option still maps to `SelectTypeEnum.Body`. Only the config-side name changes, not the NX filter.
- The edit-cancel path still removes the current ID from `UsedNames` before re-reading the stored attribute.

I also look at the other places where these helpers are used. That includes the ZDirPlan lookup and the loops that gather used electrode names from components and bodies. I rewrite each one in the same style, so that no extension call is left in this file. Other files that use the old forms also need the same treatment; several are being updated together, and the rest of the project still needs a search. The related info module also maps the electrode management type to a different member, which I should check separately rather than assume.

A test should cover three things. First, the build. Second, that an existing electrode body is still recognised and its attribute is restored on cancel-edit. Third, that a body carrying each foreign marker is classified into the same scheme as before, with the Norlerio reader still run for that case. Setting the select type to solid body should still filter selection to bodies, and face mode should still give faces.